The rate-us prompt has no test guarding when it appears. The behaviour we want is that it shows on every third app launch. It should stop for good once the player picks "don't show again", and that choice must hold across later launches. Without a test, a regression could start nagging players every launch or could drop the prompt quietly. We want that cadence and the opt-out pinned down.

The fixture already drives the engine through `Engine.RunFrame`, `Engine.DataFolder` and `Engine.AddComponents`. I'll add one test that simulates successive launches. Each launch clears the `RateUsController.instance` singleton, builds a fresh controller and calls `ShowHint`. It then checks whether a "RateUsHintCloud" child ends up under the hint overlay's container. Counting launches and storing the opt-out probably goes through persisted data. So I point `DataFolder` at a fresh temp folder with a GUID, which keeps earlier runs or other tests from skewing the count. The cloud and the two character prefabs need their components registered so the hint can build.

Between launches I destroy the `Hint` instance, run a frame so the destroy takes effect, and instantiate a new one from "GUI/Hint". This way a cloud left over from one launch can't count for the next. Over five launches the expected pattern is false, false, true, false, false. That pins down both the third-launch showing and the quiet launches after it, so a reset bug would show up. After `DontShowAgain` on the current instance, the next launch must return false. That is the sixth launch, which the every-third rule alone would hit, so it shows that the opt-out keeps the hint quiet there. So the opt-out is checked on a launch where the cadence would show the hint. No production code changes.